The campaign window's eight top toggles (menu, shop, orcopedia, spells, achievements, leaderboards, tutorials, talents) should act as tabs. Only one should be on at a time, and turning off the one that is on should go back to the map. The menu view should also show the saved music and sound settings, even when they were changed somewhere else. At present, several toggles can stay on together and the menu can show stale settings.

The scene builder for the campaign window does not group the toggles. Opening tutorials and then spells can leave both toggles on and the tutorial panel still showing. The fix is to put all eight toggles in one ToggleGroup that allows every toggle to be off. Then turning one on clears the others, and clicking the active one again still turns it off, which brings back MapView. I need to check that Lore(r) no longer needs its isCampaign flag set here. MenuCampaignView.Open calls ActivateSound before base.Open. The comment says the toggles are synced from the saved settings first, but the Images it updates are only found once the view is active, so the toggles may not sync with the saved state. Moving ActivateSound after base.Open should fix that. I also want Driver's tree print to list view controllers instead of cutting off by depth.

The tests should pin down two cases. First, after clicking menu, tutorials and then spells, SpellView shows, TutorialPanel is gone, and spellViewToggle is the only toggle on. Clicking it again returns to MapView. Second, with MusicOn false set beforehand, opening the menu shows "Music OFF" and musicToggle is off.